The panel-location and placement enums are referred to by several names across the builder code (In_, MainPanelBack, plInside, PL_Inside, None, NotPlaced and others). The references should use one agreed set of member names, so the project builds and inside/outside checks mean the same thing everywhere.

In this module, ConvertTileLocation_Str returns "In" only when the location equals PanelLocations.In_ and "Out" for anything else, including the default. The tile reset routine sets Placeable to PlacementConstants.None. Elsewhere the same ideas appear as MainPanelBack, plInside, PL_Inside, Default, PL_None and NotPlaced. The members being settled on are Inside, Outside and None_TL for location and Place_Default for placement. I could add aliases to the enums so the old spellings keep compiling, but that keeps several names for one value. Renaming the references is cleaner.

Here I only swap In_ for Inside, including in the doc comment, and None for Place_Default. The mapping logic itself stays the same. The other modules using the old names have to move too. A test should check three things: ConvertTileLocation_Str(Inside) gives "In", Outside and None_TL give "Out", and after a reset Placeable equals Place_Default.